Scrolling down or left with the touch controller's mouse wheel is unreliable. Negative wheel amounts are handed to the message queue through a direct float-to-ushort conversion that only preserves their bits on some runtimes. Negative scroll deltas should reach Translate with their sign intact every time.

WheelScroll multiplies both wheel axes by 1000, logs them, and pushes message 37 (MouseWheelID) with each value cast straight from float to ushort. Translate later reads those fields back as short, so a negative delta depends on the float-to-ushort cast producing the two's-complement bit pattern. In C# converting a negative float to an unsigned type in an unchecked context is unspecified. Some runtimes wrap and others clamp to zero or saturate, which is what the existing comment admits. The fix is to cast to short first, which turns the truncated value into a signed integer with defined bits, and then reinterpret it as ushort. Adjusting the value by hand to force wrapping would be more code and easy to get wrong.

Values outside the short range after the ×1000 scaling stay unspecified, just as today. Inputs are probably small enough that this doesn't matter. I also update the comment to describe the new behavior. A test should push a negative wheel value, such as -0.25, and confirm that Translate reads back -250, and that a positive value like 0.25 still gives 250.